The palette builders for the star art in the BRATAVIK.Stjarna namespace spell out the full BRATAVIK.Shared.Theme path on every color they read. That is noisy and harder to scan than the rest of the code. I want the references shortened so these methods read cleanly. The colors produced must stay exactly the same.

Two methods build a StarArt.Palette. The first sets Filled, Highlight, Hollow and Outline from Theme.Brass, Theme.BrassHi, Theme.BrassDim and Theme.Carve, each passed through Rgb. The second uses literal StarArt.Rgb values for Filled and Highlight and takes Hollow and Outline from Theme.BrassDim and Theme.Carve. Every one of those Theme reads is written with the full BRATAVIK.Shared prefix. This is purely a readability cleanup, so I'll add a using directive for BRATAVIK.Shared at the top of the file and write plain Theme at each call site. I prefer that to a type alias because the directive matches the existing System.Collections.Generic and UnityEngine imports.

The one risk is ambiguity. If BRATAVIK.Stjarna or UnityEngine also exposes a type named Theme, the short name could resolve differently or fail to compile. That still needs a check. An enclosing-namespace type would probably win silently, which is the worse case. No other files need to change. A test should pin down that both palettes still produce the same RGB values for all four fields.